The local variable names in the trigger-forwarding patch are misleading. `laseredge` holds the whole `TriggerLasers` component, not an edge. `mask` holds a host rig collider, not a layer mask, even though a real `mask` parameter sits right beside it in the collider lookup. `probecol` is cramped. The stab patch has the same problem: it calls the stabbing object's sync record `rider`. I want these names to say what the values are, so the layer-mask and ownership logic can be read without tracing types. Behaviour must not change.

The server-side handler gets `TriggerLasers` or `PlayerTrigger` from the target and stores it as a `Component volume`. It then asks `HostCollider` for a collider on the host rig that passes the volume's layer filter, and calls `OnTriggerEnter` or `OnTriggerExit` with that collider. The collider ends up in a local called `mask`. That is the worst name here, because it makes it look as though a bitmask is passed to the trigger callbacks. It also clashes with the int `mask` that `HostCollider` takes and passes to `InMask`. I'll name it `hostCollider` after the method that produces it. `laseredge` becomes `lasers` to match its type, and `probecol` becomes `probeCollider`.

I'm keeping these as plain renames and not restructuring. Once `lasers` is typed as `TriggerLasers`, the `(Component)` cast in the volume ternary isn't needed. I plan to drop it, but only if the compiler agrees: both branches have to convert to `Component`, and C# target-typed conditionals depend on the language version. So I need to confirm the project still builds without the cast and keep it if it doesn't. Everything else stays as it is: the null checks, the undo-the-mark branch when no collider is found, the try/catch around the callbacks, and the probe and `PlayerScripts.playerRig` fallback order.

In the stab patch, `rider` becomes `stabberSync`, since it is the `TransformSyncable` cache entry for the stabbing rigidbody's object. The early return for synced objects that aren't locally owned is unchanged. No test can tell renames apart, so the only check is that both files compile, the cast question in particular. A quick in-game laser and player-trigger enter/exit on the server would confirm nothing moved.